The app no longer builds against the current ZentaVan library. Several of the library's constructor parameters and enum members have been renamed. The TCP and CAN J1939 sender configurations now use different argument names. So does the reader manager constructor, and so does the inventory tag info type that the simulated inventory builds. The lock action and ROM section enums have been renamed as well. Until the app matches these names, it cannot connect to a reader or simulate an inventory. The goal is for the app to compile and behave as before, with no change in what the user sees.

Today this window builds a SenderConfigTcp from the IP, port and device id the user enters. For CAN it builds a SenderConfigCanJ1939 from the master id, device id and the selected channel and baud rate. Either config is handed to a new DefaultUhfReaderManager, which is stored in App.AppData.DeviceManager. All of these calls use named arguments: ip, senderConfig, masterId and deviceId. The simulated inventory creates vm0_Main.InventoryTagInfo with epcRaw and antenna. Because the library now names these parameters differently, each named-argument call stops compiling, even though the types and positions probably did not change.

I'm renaming the arguments rather than dropping to positional calls. Named arguments keep these call sites readable. They also protect against silently swapping same-typed values, such as masterAddress and deviceAddress, which are both ids and probably the same numeric type. The mapping is ip to ipAddress, senderConfig to config, masterId to masterAddress, deviceId to deviceAddress, epcRaw to epc and antenna to antennaNumber. The values passed stay exactly the same. That includes the casts of the selected CAN channel and baud rate values to SenderCanJ1939Channel and SenderCanJ1939Baudrate.

Other files need the same treatment. The settings view model uses LockActions.Nothing, which now becomes DontChange. Its ROM section reads use General, Antenna and Frequencies, which now become Generic, Antennas and ChannelsFrequencies. Anywhere else that constructs these types with the old names still needs a look. I'll rely on the compiler to find the rest. The intro view model builds its CAN option lists from the same channel and baud rate enums, so it should stay consistent with what the casts here produce.

A test should cover a few things. After a TCP connect, App.AppData.DeviceManager should be a DefaultUhfReaderManager built from the entered address and port. The CAN path should keep the master and device ids in the correct slots, since that is where a swap would go unnoticed. The simulated tags should carry their EPC, TID, antenna and RSSI exactly as generated.